Reversing an order/commitment's import/export (OrdStornaImportExport) goes ahead even while another user has that same order open. That user's later save can then overwrite the values the reversal just recomputed. The reversal should refuse to run on an order held by someone else. It should log who holds it and since when, so the operator knows why nothing happened.

Today the data-layer OrdStornaImportExport checks only that the order exists in testord. It then rewrites the rows' links, closed flags and the header's td_flevas inside the transaction. It never looks at the document lock table. So an order another user is editing gets recomputed underneath them, and their save can put the old values back. I'll add a check right after the existence test. It asks GetDocumentLock for the order key at version 0, excluding the current user. If that returns a non-empty holder description, the reversal returns False with a translatable message that names the holder. I'm reusing the existing lock lookup instead of querying doclock by hand, which keeps the formatting of user and timestamp consistent. The doc comment needs to list "another user holds it open" as a failure reason.

On the test side, I'll extend the rejection test, renaming it to cover the "in use" case. It builds order 7 with one row, inserts a doclock entry for user 'altro' dated 2010-01-10, and asserts that the call returns False. It also asserts that the log contains "Ordine/impegno in uso da altro (10/01/2010 00:00): storno non effettuato.". That pins the exact message and holder formatting. I'm also renaming the links test name, probably for clarity only.